In the fixed cannon item under Toy_Blast.Code_Files.Fixed_Items, the field holding the projectile sprite is called `_nut`. It is actually created from the "Beach_Ball" texture, and it is what the cannon shows and scales as its loaded ball. The misleading name makes the draw and reset logic harder to follow. This is part of a wider cleanup of vague or wrong identifiers across the game code. I want the field named for what it represents. The cannon must behave exactly as it does now: same sprite, same scales and same drawing order.

The class keeps a `TweenTexture2D` field named `_nut`. The constructor builds it from `_assets[13]` with the "Beach_Ball" image name at scale 0.22 on `Fixed_position`. When the item is in the "Fixed_Canon_One" state, the update path sets its scale back to 0.22 and also sets `ring_count` to 1 and swaps the cannon image to "Cannon_2". The draw method renders it once per ring inside the `ring_count` loop, next to the cloning-machine ring animations. The reset routine zeroes its scale along with `ring_count`. Everything about it is a ball, so "nut" is simply a stale name that sends a reader looking for something that isn't there.

The fix is a pure rename of the field to `_ball`. I'll apply it at the declaration, the constructor assignment, the scale-up in the cannon-one branch, the draw call and the scale-to-zero reset. The field has no access modifier, so it is private to this class. The compiler will therefore catch any reference I miss, and nothing outside the file can depend on the old name.

The public method `Generate_Nuts` carries the same misnomer, and I did consider renaming it too. Unlike the field, it is part of the class's surface and probably has callers elsewhere. Renaming it would widen the change beyond this file's internals. I'll leave it for a separate pass once its callers have been checked. The related renames in other files are in the same spirit: the ring loop variables in the tube-like item, the `offset` parameter on the star draw, the `_rocket_index` constructor parameter and the `targetIndex` argument of `ResourcesToCollect`. Each is local or a parameter, so none alters behaviour.

There is no runtime logic to get wrong here, only the risk of a typo or a missed occurrence. A successful build covers that. For confidence, a quick play of a level with this cannon should confirm three things. The ball still appears at 0.22 scale once per ring. It reappears after the cannon-one transition. It vanishes when the reset sets the scale to zero. Any test should pin down exactly that unchanged visible behaviour, not the name itself.